Every list panel builds its rows with the same copied block: clone or blank object, name, parent to the grid, scale one, click wiring. Day battle stages should be built the shared way too, so row setup lives in one place and cannot drift between panels.

In DayBattlePanel, each stage row that is not skipped is built by hand. The code instantiates StagePrefab, or creates a blank GameObject when the prefab is missing. It names the row after stage.ID, parents it under StageGrid, and sets its scale to one. It then gets or adds a UIButtonMessage aimed at this panel with "OnStageClick". SmeltPanel, HeroPickPanel, ExchangeShopPanel, NoticePanel and GodHeroList repeat the same block. HeroListPanel already had protected ClearGrid and AddRow helpers. I am moving that helper into ObjectHelp as AddRow(grid, prefab, name, target, method) and replacing the block here with one call that passes StageGrid, StagePrefab, stage.ID, gameObject and "OnStageClick".

A shared static helper is better than a base-class method on PopUIPanel, because the rows only need the grid and a target. One difference: the helper also calls SetActive(true), which this block never did. A stage prefab that is left inactive in the scene will now produce visible rows. That is probably intended, but it should be checked.

The label text and the BoxCollider handling that follow stay as they are. A test should check that each stage row gets:
- the stage ID as its name,
- StageGrid as its parent,
- a scale of one,
- a UIButtonMessage that targets the panel with "OnStageClick".